Routing activities still publish their generated steps the designer-serialization way. Each proxy is pushed as a CodeDom expression context that points at a field on "this", which ties runtime publishing to the designer stack. Steps that routing creates at publish time, such as the emails and escalation sequences, also do not register as children of the activity being published. Publishing should instead go through the workflow proxy publisher's own context, and dynamically created steps should run as the next child of the current activity. The routing activity must also keep building now that the email type sits under a namespace called Email.

At present the routing publisher helper treats IWorkflowProxyPublisher as an IDesignerSerializationManager. It builds an ExpressionContext around a CodeFieldReferenceExpression on CodeThisReferenceExpression, named after the proxy's SafeName, and pushes that around Publish. That only makes sense for code generation. I want the publisher's own context stack to carry a publishing context from AdvancedPublishing.CreateActivityPublishingContext, the same kind that composites push around their children. Before a proxy created by StartPublishActivity is pushed and publishes, it should be attached with AddDynamicActivity to whatever activity sits on top of the context (Peek), so it runs as that activity's next child. I'd rather reuse the composite context than keep a parallel CodeDom-shaped one, because two context shapes on one stack would make Peek ambiguous.

Alongside this, the email model probably now lives in a namespace whose last segment is Email, while the class is still called Email. Inside Obnevio.Workflow.Activities.Routing a bare Email would then bind to the namespace rather than the type. So every use in this file has to become the qualified Email.Email: the out variable in the rename loop over RoutingEmails, TranslateEmailTokens, PublishEmail, the escalation sequence clone, and ParseFieldTokens. This is purely a naming fix. The clone-then-translate flow stays the same, including the rule that the clone's address lists start empty so they are not doubled. I'm also adding a System.Linq using to this file.

Edge cases: the cast of Peek to IActivityProxyEx assumes the top of the stack is always an activity publishing context, so the routing activity must have pushed its own context before any dynamic step publishes. A test should publish a routing activity that has an email and an escalation timer. It should check that the email and escalation proxies end up as dynamic children of the routing activity in order, with their tokens translated, and that the context stack is balanced after Publish returns. Other users of the old ExpressionContext probably need a look too.